Two cache-bypass paths in the mobile data provider, one for location state types and one for location types, store the filter call's result in a temporary variable named GetResult and then return it on a separate line. The variable adds nothing and its capitalised name doesn't match our conventions. I want these paths to return the filter result directly, with behaviour unchanged.

In both spots, inside a try block, the code calls GetLocationStateTypeFilter or GetLocationTypeFilter with the Ids, a run of null filter arguments, autoTransaction, transactionLevel and commandTimeout. It assigns the result to GetResult and returns it on the next statement. The local is never read anywhere else and no logic sits between the assignment and the return. The only thing between them is the comment in the state-type path saying the list is returned as is. So the variable is plain noise, and its PascalCase name looks like a method or property name, which makes the code harder to read.

I'll fold the call into the return statement and keep every argument exactly as it is. That includes the hard-coded true for queryDatabase in the state-type path and the pass-through queryDatabase in the location-type path. I'll keep the existing comments so the notes about caching and about returning the list uncopied still sit next to the return, and I'll leave the catch blocks alone. Since this is purely structural, no new test is needed. Existing tests should still show that these paths return the filter's list unchanged and don't fill LocationStateTypeDict or LocationTypeDict.